The "no weapon equipped" check is written differently on nearly every screen. The achievements screen compares the weapon slot's status against one enum member, and the companion, collection, drop, portal and lobby screens each compare against a different one. The weapon slot reports its status one way, so most of these comparisons can't agree with it. They may not compile, or they may never detect an empty slot. I want every screen, the achievements screen included, to test for an empty weapon slot the same way, against the slot's own status.

In the achievements screen, OnTriggerEnter and the three level-20-and-up branches all compare EquipmentDataHandlerVer2.Instance.WeaponSlot.EquipSlotStatus against EquipSlot.SlotStatus.None. Those branches show the localized "No Weapon Equipped!" top notification when the comparison holds. WeaponSlot is typed as EquipmentSlot on the handler, so its status belongs to EquipmentSlot's own status enum. A member borrowed from an unrelated EquipSlot type is probably either a type error or a value that never matches. If it never matches, a player with no weapon goes through the "go" flow and never sees the warning. Other screens have the same problem under different names, such as EQUIPSLOTSTATUS.NOWEAPONEQUIPPED, SLOT_OPEN, SLOT_STATUS.NONE and SlotStatus.Locked.

The fix is to compare against EquipmentSlot.SlotStatus.EMPTY everywhere. It is the status type the slot actually exposes. The handler's constructor initializes every slot as empty, so EMPTY is the state a fresh player with nothing equipped is in. I could add a convenience property on the handler instead. I'm keeping the direct comparison because the callers already read EquipSlotStatus, and a one-token replacement keeps every call site's behaviour easy to check. In this file there are four sites: the trigger, which returns silently, and the three level checks, which show the notification. Their surrounding logic stays as it is.

The companion screens, the collection screens, the drop screen, the portal and the lobby arena entry need the same replacement. I should also look for any other stragglers that still refer to the old enum names. A test should start with a fresh handler where the weapon slot is empty. At level 20 or above, each of the three branches should show the notification and go no further. It should also confirm that equipping a weapon lets the flow continue.